The server code carries noise that makes it harder to read and review. Some types are written with their full namespace even though a short name would resolve. Some files pull in namespaces the project already provides everywhere. In the cue broadcaster, the MIDI-over-OSC switch is indented one level deeper than the code around it, and one blank line has trailing whitespace. I want these files tidied so they read consistently and diffs stay small. Behaviour must not change at all: the same cues go out to the same musicians, with the same dedup.

In CueBroadcaster, the hub context field and its constructor parameter are both typed as Microsoft.AspNetCore.SignalR.IHubContext<StageCueHub>, spelled out in full. In the OSC MIDI loop, the dedup check skips a musician whose last sent key matches. The key is then stored before sending, the channel defaults to 0, and a switch on MidiCommand sends a control change, program change, note on or note off through _oscOutput. That switch and its cases sit one indentation level deeper than the statements before it, as if a wrapping block had once been there. The blank line after the dedup continue also carries trailing spaces. None of this is a bug. It is inconsistency that makes the method look nested when it is not.

The fix is purely cosmetic. I shorten IHubContext<StageCueHub> in both places to the simple name. That only works if Microsoft.AspNetCore.SignalR is already in scope for this file, either through a using at the top or through the project's implicit or global usings. StageCueHub is presumably a SignalR hub in this project, so the namespace is probably already reachable, but I still need to check before relying on it. If it is not, I add the using rather than keep the full name. Then I pull the switch back to the same indentation as the channel assignment above it, and strip the trailing whitespace.

Another option would be to leave the fully qualified name. It can guard against a clash between two types with the same simple name. Here I know of no other IHubContext that could collide, so the long form just adds noise. The same reasoning drives the sibling files in this sweep. LogLevelSwitch drops Microsoft.Extensions.Logging.LogLevel in favour of LogLevel. MidiTransportOutputService drops the Melanchall.DryWetMidi.Multimedia prefix on OutputDevice, since that namespace is already imported there. It also folds the pointless requested local into a direct use of deviceName. Several files drop usings such as System, System.IO, Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging, which the SDK's implicit usings already supply.

The one edge case worth a thought is name resolution. For OutputDevice and LogLevel, shortening could bind to a different type if another namespace in scope defines the same name. I need to confirm the build resolves each short name to the intended type. A compiler ambiguity error would show a clash, but a silent rebind to a different type would not. In CueBroadcaster, re-indenting the switch must not move any statement in or out of the foreach body. The closing braces after the switch still close the loop and the method, so control flow stays identical. That includes the continue on a dedup hit and the ordering of key store before send.

Nothing else in this file needs to change. The constructor signature's parameter type is the same type under a shorter spelling, so dependency injection registration and every caller are unaffected. Within this sweep, the remaining files probably only need their redundant usings checked against the implicit-using set, which still needs a look.

No new test is really called for, because behaviour does not change. What matters is that the solution builds without new warnings or ambiguity errors, and that existing tests still pass. Those would be any tests covering CueBroadcaster's OSC dedup and per-command sends, and MidiTransportOutputService's device resolution. If I wanted a guard, the useful one would assert that a repeated broadcast of the same cue sends one OSC message per musician. That pins down the dedup path around the re-indented block.